The field that holds the localized module type labels for a fitting slot is named in the singular, even though it is a list holding one entry per allowed module type. The name misleads anyone reading the port info code. Please give it a plural name that matches what it holds. The behaviour and the text shown in the UI must stay exactly the same.

In the Module branch of the port subtype display, the code builds `portModuleTypeName` as a new `List<string>`. It loops over `fittingSlot.portModuleType` and adds one translated label per type, looked up with the key "moduleType" plus the enum name and falling back to the enum name. Then it joins the list with " / " into `portSubtypeText.text`. A singular name on a collection suggests a single string, which makes the join line read oddly. I'm renaming it to `portModuleTypeNames`.

This is a pure rename. I'll update the declaration, the place the list is created, the `Add` call in the loop, and the `string.Join` call, and leave all the logic alone. The field is private by default and no other file changes. Within this class, though, I still need to look for any other uses before renaming, so nothing is left pointing at the old name. A separate question is whether it should be a local variable rather than a field, since it is rebuilt on each pass. That is out of scope for now. There is no behaviour to test beyond the project still compiling and the subtype text still reading, for example, the translated types joined by " / ".